The drive info class exposes its label through a property misspelled `DriveLable`, and the restore wizard uses a `m_cdpStoped` field and constructor argument. These misspellings spread to every caller and make the code harder to search and read. Correct the spelling without changing any behaviour.

Right now the restore progress page builds its `drives` array of key/value pairs. For each entry in `m_data.RestoreDrives` it pairs the drive key with `Value.DriveLable`, which is the getter returning `_text`. The only problem is the spelling. I'm fixing it by renaming the property itself to `DriveLabel`. A second, correctly spelled property that forwards to the old one would leave the typo in place and add clutter. Since the property is public, every reference has to be updated in the same change or the build breaks. That includes this page. It probably also includes other wizard pages or views that read it, so I need to look for those.

While I'm at it, `SourceDrive` gets the same treatment: `m_cdpStoped` and the `cdpStoped` constructor parameter become `m_cdpStopped` and `cdpStopped`. Callers pass that argument by position, probably, so they don't change unless one uses a named argument, and I should check for that. The protected-drive check keeps the same condition. No new tests are needed beyond a successful build. The existing restore-wizard behaviour should stay the same: progress text, drive labels and the protected-destination refusal.